Path-based lookups on the node tree are unreliable. When several siblings share a tag, only the first one gets the full path and the later ones see a shortened path, so their descendants are missed. A matching node with no children can wipe results already collected. A comment or an invisible container anywhere along the way makes the lookup throw. Moving a node next to one under another parent also seems to leave the tree inconsistent. Every matching sibling should be reached, and moves should keep the tree whole.

SelectChildren and the static ProcessPathImmediate split the path into one shared Collection<string>. Each level removes its tag with elements.Remove(tag), the same for path, and never puts it back. After the first matching sibling recurses, its later siblings match against a shorter path. The child selector also begins with r set to allDone, which is BailOut. A node with an empty child list therefore still reaches Clear and drops everything the caller had collected. Comment.Tag and InvisibleParent.Tag both throw NotImplementedException, so any walk that compares tags blows up on a comment among the children or on an invisible root.

I could rebuild or copy the path for each branch. Restoring it is simpler and fits how the code already works in place. Each level does elements.Insert(0, tag), or path.Insert(0, s), once its loop is done, so every sibling sees the same remaining path. The selector starts from EnumChildSelectorResults.None, so an empty child list adds nothing and clears nothing. Tag on Comment and InvisibleParent returns null, which matches no path element, so these nodes are passed over without special cases in every caller. The doc comments that describe the old consuming behaviour need rewording. InsertBefore probably does not fully detach the moved node or update its Parent. That still needs a look, and I'll fix it along with this.

The test builds [r (comment) [a [b [x]]] [a] [a [b [y]]]] under an InvisibleParent. It checks that SelectChildren("a") yields b1 and b2, even though the childless middle a comes between them. SelectChildren2("a/b") should yield x and y, ProcessPathImmediate("a/b") b1 and b2, and EnumNodes over "r/a" r plus all three a nodes in order. Then x.InsertBefore(y) must leave x under b2, ahead of y, with b1 empty.